When a text file is exported to a feature class, a whole-number column ignores the width the user types for it in the wizard's field grid. A value such as 12000 in a column given width 8 should be stored and read back as 12000.

Today, when the exporter builds each field, it always sets Length from the typed width, but it copies that width into Precision only for double and single fields. Integer fields never get a Precision, so the output field's numeric width is probably left at some default rather than what the user asked for. Larger whole numbers then may not come back intact. For numeric data sources, Precision is what governs the width, not Length.

I'll set Precision from Length for every type that isn't a string, not just doubles. Scale stays inside the double/single branch, because only floating types have decimal places. When no numeric width is typed, Length is 0, so Precision is also 0. That should behave as the field did before. A test should export a column N with values 5 and 12000 at width 8 and confirm that 12000 reads back from the second feature.